In the skin editor's property grid, the "图片" (picture) property cannot be changed: whatever the user types is thrown away. And if a skin element has no picture set, such as the sidebar background in BlackGlass, the grid breaks on the null value. Picture edits should be kept, and empty pictures should show as ordinary string fields.

Today the `MyProperty` for "图片" is built with a setter delegate that does nothing. Any value entered in the grid never reaches `Picture`. The other properties built the same way assign the incoming value, so this one should also assign `Picture = (string)value`. The cast to string fits, because a picture is a path.

The second problem is in the property descriptor. `PropertyType` returns `myProperty.Value.GetType()`, and that throws when the value is null. As far as I know, the only null case is a picture path that was never set. So when the value is null I return `typeof(string)`. Then an unset picture shows as an empty string field, and setting it through the delegate still works. I could keep a declared type on `MyProperty` instead, but that would mean touching every construction site, and this one null case doesn't justify it. A test should open the skin editor on BlackGlass and check that the sidebar's "背景图片" property reports `string` as its type.